Every caller that builds a TimeCardItem has to pass both trailing flags, userHasMealPolicy and screenAllowsEditing, even when it only wants a plain read-only row with no meal policy. This clutters call sites, especially in the new view models and tests. Callers should be able to leave those two flags out and get the read-only, no-meal-policy behaviour by default. Callers that pass them today should behave exactly as before.

TimeCardItem has two constructors. One takes DateOnly start and stop dates, and the other takes DateTime. The DateOnly one turns its dates into midnight DateTime values and chains to the DateTime one, passing every argument along, the two bools included. Both currently require userHasMealPolicy and screenAllowsEditing. So every new consumer, such as the time clock and add-time screens and their tests, has to spell out false, false just to get a non-editable item with no meal policy. I'll give both bools a default of false in both constructors. The defaults need to sit on both overloads, or a call using the DateOnly form would still fail to compile without the flags.

The two overloads are told apart by their date types, and the flags come last, so the defaults should leave overload resolution between them unchanged. Existing callers that pass the flags keep their exact behaviour. I considered adding separate shorter overloads instead, but that would double the constructor count for no gain. False is the conservative choice here: no editing unless a screen asks for it. A test should build an item with the flags left out and check that editing is off and the meal policy isn't applied. It should also check that the DateOnly path still counts whole days as before.